Packaging crashes with a null reference error when the build path's root differs in letter case from the drive name, or has no matching local drive, for example a network share. It should compare drive roots ignoring case and skip the free-space check when no drive matches. The zip step should also apply the intended default code page, so entry names encode consistently.

Before writing the package, the free-space check looks up the drive with `DriveInfo.GetDrives().FirstOrDefault(d => d.Name == Path.GetPathRoot(buildPath))` and reads `.TotalFreeSpace` on the result. That comparison is case-sensitive, unlike the one in CopyNeedFiles. So a root written as "c:\" matches nothing. A UNC root never matches a local drive either. In both cases FirstOrDefault returns null and the property access throws. I'll switch to `Equals` with `StringComparison.OrdinalIgnoreCase` and use `?.TotalFreeSpace ?? long.MaxValue`. When no drive matches, the comparison is then false and the check is skipped. Adding a separate null branch would do the same thing with more code. Skipping seems right, because we can't query free space for a share this way. The "磁盘 {0} 可用空间不足！" exception still fires when a real drive is short on space.

In the zip step, I'll call SetDefaultCodePage() just before constructing FastZip. The code page is then probably set before any entry names are encoded. I still need to confirm that helper exists in this file and what code page it sets. Tests should cover a lower-case drive root, a UNC build path that doesn't throw, and the existing insufficient-space error.